In InitializeMap, the counter that selects which SportTexture frame to draw for the animated scene piece is named `qizi`. The name is unclear and does not match the other `SceneSport…` fields beside it. Anyone reading the frame-advance logic or the draw guard has to lean on comments to know what it is. Please give it a name that describes its purpose. The animation must behave exactly as it does now, including the one-tick gap each cycle. The test that reads the field by name has to keep working.

Today `qizi` sits next to `SceneSportMillisecond` and holds the current index into SportTexture. In the update path, once `SceneSportMillisecond` exceeds 36, the index goes up by one while it is below 22 and otherwise goes back to 0. Then the millisecond counter is reset. In Draw, the `qizi < 22` check skips the tick where the index is 22, so nothing is drawn for that tick. The only problem is the name. The comments exist mostly to explain what `qizi` means.

I'll rename it `SceneSportFrame` so it pairs with `SceneSportMillisecond`. I'll change every use: the declaration, the increment and reset, the guard, and the SportTexture index in `batch.Draw`. I'll reflow the comments that mention it. Nothing else moves. The 36 ms threshold, the bound of 22, the skipped tick and the collision read from `SportTexture[8]` all stay the same. I'm not fixing the vanishing tick here. That would change behaviour, and it belongs in its own change. A rename keeps this one easy to review.

The risk is anything that finds the field by name through reflection. The test in the other file calls `TestGame.Get<int>(map, "qizi")`, and that lookup would fail at runtime rather than at compile time. Both string lookups there need the new name. The test already checks the right thing. Starting from any value, each `game.Step()` should move the counter to `(first + i) % 23` across 23 steps. That pins down the 23-value cycle and shows the rename kept the behaviour. I'll also search the project for any other string use of "qizi".